Several syntax node classes in this file point at their base class and the error reporter through short names such as `global::s.CodeModelNodeBase` and `global::gc.ErrorReporter`. The same types are now named in other files by their full namespaces, `CodeModel.Nodes` and `Reporting`. These references need to match, so the classes keep resolving to the same base type and reporter and the file stays readable. The affected classes are `ClassHeader`, `LetClause`, `PreDecrementExpression` and `JoinIntoClause`, plus the reporter parameter of `ClassHeader.SetBaseList`. Behaviour must not change.

Right now `ClassHeader`, `LetClause`, `PreDecrementExpression` and `JoinIntoClause` each derive from `global::s.CodeModelNodeBase`. `ClassHeader.SetBaseList` also takes its reporter as `global::gc.ErrorReporter`. Nodes elsewhere, like `InterfaceBaseList` and `CastExpressionNode`, now name the same types as `CodeModel.Nodes.CodeModelNodeBase` and `Reporting.ErrorReporter`. If this file keeps the old short prefixes, it refers to namespaces that are going away. It would then either stop compiling or drift from the rest of the syntax layer. The short names also say nothing about what they are, which is the real need behind the rename.

I'm rewriting each reference to the full `global::CodeModel.Nodes.CodeModelNodeBase` and `global::Reporting.ErrorReporter`. I keep the `global::` form this file already uses throughout. I don't add `using` directives or aliases. That keeps the edit mechanical: only the namespace prefix changes on each base-class line and on the one parameter type. Members, the interfaces the classes implement, the `NoInlining` attribute and the body of `SetBaseList` all stay as they are. Its null handling for an empty or missing base list stays the same, and so does the way `VisitChildNodes` skips a null `BaseList`.

Other files that used the same short prefixes (`s.`, `gc.`, `ad.`, `io.`, `ho.`, `gy.`, `ct.`) have already had the same treatment. Any call site passing an `ErrorReporter` into `SetBaseList` has to agree on the type. I still need to check that nothing else in this file uses the old prefixes. A test should confirm that the project builds. It should also confirm that parsing a class with a base list, a query with `let` and `join … into`, and a prefix decrement gives the same node trees and child visits as before.